Removing an Outlook event handler can throw a NullReferenceException from the event providers. This happens when no handler was ever added, and when the last handler has already been removed and another remove follows. Disposing is also inconsistent. The OutlookBarGroups, OlkInfoBar and OlkContactPhoto providers do not unadvise their remaining sinks: the first two only release the connection point, and OlkContactPhoto does nothing. A stray remove should be a harmless no-op, and every provider's Dispose should unadvise what is left and release the connection point. Callers then get the same cleanup everywhere and no crash on unbalanced removes.

Today each remove_ method locks the provider and reads m_aEventSinkHelpers.Count directly. That list is only created in Init, which runs from an add. When the last matching sink is removed, the provider releases m_ConnectionPoint and sets the list to null. So a remove on a fresh provider dereferences null, and so does a remove after the last remove. Dispose makes this worse. In OlkInfoBarEvents it releases the connection point without unadvising the recorded sinks and leaves the list behind. The test file says OutlookBarGroups behaves the same way and that OlkContactPhoto's Dispose does nothing. Because of that, those three were carved out of the dispose test through WithoutFullDispose and Disposing.

One option is to create the list eagerly so it is never null. The code, though, treats a null list together with a null connection point as "not connected", and Init is the one place that sets both up. I would rather keep that model. Every remove_ will read a size of 0 when the list is null, so the loop simply does nothing. This guard has to go into every remove_ of every provider, since they all scan the same list. The comment beside the null assignment should then describe the no-op rather than the crash. Dispose for the three lagging providers gets brought in line: under the lock, unadvise each recorded sink, release the connection point and drop the list. A later add then finds a null connection point and calls Init, which builds a new list. OutlookBarGroups probably needs the same guard and Dispose work, and I still need to check that.

A few edge cases need care. Only the first matching sink is removed per call, so a handler added twice needs two removes. The guard must not change that. After Dispose the list is null again, so a remove right after Dispose has to be a no-op too. Dispose on a provider that never had an add must not walk a null list. Checking m_ConnectionPoint first handles that, because it is null whenever the list is.

In the tests, the Disposing and WithoutFullDispose sources go away, and the dispose theory runs over Providers. Inside it, after Dispose, I will call remove before re-adding and check that the sink count is still 1. A new theory will pin the no-op behaviour. It does a remove before any add, then add, remove, and a second remove. Then it adds again, raises the event once, and expects exactly one call. That shows the stray removes neither threw nor left the provider in a broken state.